The number slider's input-handling code stores the combined horizontal input in a local named `gg`. The name says nothing about what the value is, which makes the stepping logic harder to read and maintain. The variable should get a descriptive name, and the slider must behave exactly as it does now.

In uiNumberSliderField, the method reads the raw value of `inpMod.horizontalAxis` into `gg`. It subtracts 1 when "Move Left" is held and not reserved, and adds 1 when "Move Right" is held and not reserved. It then calls `Alter(-step)` below -0.5 and `Alter(step)` above 0.5. The comment above the block already explains this, but the local's name doesn't match it. I'm renaming `gg` to `axis` because that is what the value is: an accumulated horizontal axis. The arithmetic, the strict comparisons against ±0.5 and the order of the button checks all stay as they are.

This is a pure rename inside one method, so no callers are affected. The same cleanup is happening in InputManager, where `gp9` in `GetEscKeyDown` becomes `backPressed`. Other opaque locals in the project probably deserve the same treatment. A test should confirm that, for instance, axis 0 with Move Right held still steps up by `step`, and both buttons held still steps nothing.